The scene builder for the player's battle scene has no continue menu after a defeat, and no stone shop for when the player has too few stones to continue. A defeated player should be offered a continue for stones, with the team healed if they accept. A player short of stones should be offered the shop's product list, and should reach game over on refusal. Without this the defeat path cannot be exercised.

The scene description in PlayerScenes already wires InGameManager to prefabs such as the item drops, the coin box and the combo aura. Each entry is a SceneObject with its components, Link calls that fill serialized fields, and Prefab() for objects that are instantiated. Nothing sets InGameManager's m_Continue, so when the phase reaches CONTINUE there is no ContinueMenu to show, and the stone shop it opens has no window or row prefab. I add the entries in the same style: InGameManager's m_Continue points at UI Root/ContinueMenu. The menu's m_PurchaseWindowPrefs points at a PurchaseWindow prefab that also carries a UIPanel, and that window's m_ListItemPrefs points at a PurchaseListItem prefab with a BoxCollider so its buy button can be tapped. The menu lives in the scene, not as a prefab, because the manager refers to it directly.

The tests defeat the team on stage 2-10. With stones, tapping yes should heal the team fully and drop the stones from 30 to 25 on both the server and the client. With four stones, tapping yes should ask whether to buy stones, and answering yes there should open the shop list. Billing leaves the purchase unpaid, so the stones and HP must stay unchanged. Closing the window should return to the continue state, and answering no should lead to GAME_END.